The selection input code repeats itself. Unit, module and star picks each copy the same double-click test: is there a previous click, was it within that object's double-click time, then record the new click time. The panel-menu early exit also spells out the drag-box and right-button reset by hand. I'd like this tidied so the double-click rule lives in one place and can't drift between object types, with click and selection behaviour left exactly as it is.

Today, when a pick lands on a unit (t == 4), module (t == 3) or star (t == 1), the code reads Time.timeSinceLevelLoad once. It then checks that the object's selectionLastClick is above 0 and that the gap is below its selectionDoubleClickTime, and overwrites selectionLastClick with the current time. A last click of 0 means none, so clicks in the level's first half second count as single. The three copies differ only in which object they touch, which is the kind of repetition where one branch gets fixed and the others don't.

I'll pull that into a small helper that takes the last-click field by ref plus the allowed time, and returns whether this is a second click. It reads the clock, compares, stores the new time and returns the result, and the "0 is none" comment moves with it. Passing by ref only compiles if selectionLastClick is a field, not a property, on Unit, modules[] and stars[]. For the unit case it goes through the local u, which matches the current write through u. Only one branch runs per pick, so reading the time inside the helper instead of once beforehand changes nothing.

In the panelMenuShown exit I'll call PreventSelection() in place of ClearDragBox() and rightPressed = false. I still need to confirm PreventSelection does exactly those two things and nothing more, or the menu path changes. A test should pin a click at time 0 being single, a repeat inside the window being double, and one at the limit being single, since the comparison is strict.